The string functions in the expression library cast every element of `NodeList` to `Node` whenever they read a parameter, as in `((Node) parameters[0])`. That is noise on every access and hides the real logic. Parameter access should read cleanly across the string functions, with evaluation and generated SQL left exactly as they are today.

Each string function reaches its arguments through `NodeList` and wraps every element in an explicit `(Node)` cast. I do this before calling `GetResult(context)`, before reading `node1` for SQL generation, and before delegating `generateSQLIsNull`. I do it even in loops like the list-matching function that walks `parameters[i]` and `parameters[start]`. The casts probably date from when the indexer returned `object`. If `NodeList` now hands back `Node` directly, and that needs a check, the casts do nothing. Dropping them is purely cosmetic: same objects, same calls, same SQL strings, and the `node is StaticDataNode` check still works on the declared `Node`.

I'll drop the casts consistently across the string functions rather than only where I happen to be editing, so the style stays uniform. If the indexer isn't typed as `Node`, the build will fail loudly, which is the check I want. No behaviour changes, so the existing tests for evaluation and SQL output per database type should pass unchanged. That unchanged SQL output for each database type is what they should confirm.